A trip's flight list can lose flights when flights are added and removed at the same time. The list is created, and reset to null when it empties, outside the lock, so concurrent calls can drop a flight. Adding and removing flights on a trip should be reliable under concurrency.

Right now the add path checks `_flights == null` and creates a new `List<Flight>` before it takes `CollisionLock`. Two callers can each see null, each create a list, and the second assignment throws away a flight the first one already added. The remove path takes the lock to call `Remove`, then releases it, calls `flight.RemoveTrip()`, and only then checks `_flights.Count == 0` and sets the list to null. An add that lands in that gap puts a flight into a list that is about to be nulled. The check can also throw if `_flights` became null meanwhile.

I move both the lazy creation and the empty-to-null reset inside the same lock. I keep the null-when-empty contract, because `Flights()` returning null rather than an empty list is documented behaviour and callers probably depend on it. Always keeping a list would drop the reset, but it would change that contract.

`flight.RemoveTrip()` stays outside the lock, so no back-call into the flight runs while the lock is held.

It is worth checking whether `Flights()` and other readers of `_flights` also take `CollisionLock`. Tests should cover these cases:
- Concurrent adds keep every flight.
- Removing the last flight makes `Flights()` return null.
- An add racing with removal of the last flight is not lost.